The Path of an item whose parent is a container doesn't work today. Building it throws an internal exception, because only object parents can name their children. The same applies when the parent is a Path-type item that resolves to a container or object. Every item needs a usable Path. A container child's Path should end with its index, so the second child of a list reads like the list's path followed by "/1". Object children keep their "/key" segment.

Path is built recursively as Parent.Path plus "/" plus whatever FildSubItemName returns for the child. FildSubItemName casts the parent to IPhoenixObject and throws PhoenixInternalException when that fails. TryFindSubItem also only enumerates object SubItems, comparing by reference, and never sets its index output. So a child linked under a container has no name and its Path throws. There is a second gap: both the Link switch and these helpers look at the parent item itself. When the parent is a Path-type item, the thing that actually holds children is what AsObject() returns. Otherwise it is the parent's Element.

I want to resolve the parent the same way everywhere: AsObject() for Path-type items, otherwise Element. I'll apply that in Link's switch, in FildSubItemName's validity check, and in TryFindSubItem. TryFindSubItem gains a container branch that walks SubItems by position and reports the matching index. FildSubItemName then returns the key if there is one, else the index as a string. I could have special-cased containers inside FildSubItemName alone, but TryFindSubItem already has an index output meant for exactly this. Keeping the lookup there gives other callers the same answer. The comments on Path, FildSubItemName and TryFindSubItem need updating to match.

The index is the child's current position, so a child's Path can change if earlier siblings are removed. That is acceptable because Path is computed on every read. A test should link two objects under a container and assert that the second child's Path equals the container's Path plus "/1". That check confirms it no longer throws and that indexing starts at zero.